On the main window, the chart toolbar button does nothing when clicked; only the Chart menu item opens the charts. Users expect the button to behave exactly like the menu item: check that an analysis setting is selected, then open the appropriate chart.

Today mnuTargetChart_Click handles only mnuTargetChart.Click. It first stops with a message if SelectRule.Text is empty, then chooses the chart to open, either from the selected codes or from the tab chosen in DialogChart. Nothing is wired to ToolStripButton6.Click, so pressing that toolbar button has no effect. The simplest fix is to add ToolStripButton6.Click to the existing Handles clause. That way the button reuses the same validation and dispatch logic. I prefer this to writing a separate handler that calls the menu routine, because one handler cannot drift out of step with another. The handler ignores eventSender, so the different sender type does no harm.

Opening the charts on type "40" settings also depends on ChartCount building key SQL and the ODBC adapter for that type, and on ChartGroup creating the grid handle before binding. Tests should check that a click on the toolbar button opens ChartCount with the selected codes from the customer master and shows no message box. They should also check that the empty-setting message still appears when no setting is selected.